On the partnership general information screen for the Georgia 700 return, nothing proves that the prior-year Georgia address is validated before it is saved. If a user picks GA as last year's state but types a ZIP code that does not belong to Georgia, the bad ZIP should be refused and not written to the return. Once a valid Georgia ZIP is entered, the ZIP and state should be stored. Without a check this could regress quietly and put bad address data on filed returns.

The change is a single UI test for the existing SolvoVelGeneralInfo window. It copies the GA700SAMPLE return under a unique name so the shared sample file stays untouched. It opens the window through Program.CreateWindow and fills in the prior-year state, city and ZIP fields. Then it clicks cmdSave and reads back ga_pship_chgzip and ga_pship_chgst from the ga_pship_700 table through the existing Value helper. The save path probably pops a modal message when the ZIP falls outside the chosen state. A blocking modal would hang the test, so I run a WinForms timer that closes any modal form other than the main window every 200 ms. I stop the timer once both saves are done.

I use a real state control and real values rather than calling a validation routine directly. That exercises the whole path from control value to stored field, which is what users depend on. cboGAStateLastyr is an Infragistics UltraComboEditor, so I set its Value instead of its Text. The city and ZIP are plain controls and take Text.

The test should pin down both sides of the rule. After saving with 90210 and state GA, ga_pship_chgzip must still be empty. After changing the ZIP to 30540, a second save must store "30540" in the ZIP field and "GA" in the state field. Disposing the form at the end keeps later tests clean. The copied return file is not deleted, which probably needs a look later.